The session recorder can corrupt or crash on its audio and text files when recording is turned off while the recording thread is still writing. Turning the mode off, for example through SendingMode, closes and deletes the wave and text writers from the caller's thread. At the same moment the recorder thread may still be writing queued audio bytes or text into them. The two threads need to be kept out of each other's way. Switching the mode off mid-recording should end cleanly, with no writes to closed writers and no stale "recording started" state left behind.

Right now the recorder runs its own loop that takes messages off a blocking queue. Byte arrays go into waveFileWriter and strings go into textWriter, but only while isRecordingStarted is true and the disk is not full. Booleans go to ProcessStartStop. The setter that toggles turnedOn runs on whatever thread the caller is on. When it switches from on to off while a recording is in progress, it calls CloseWriters and DeleteWriteFiles straight away. Nothing orders that against the loop, so the loop can be halfway through waveFileWriter.Write when the writer is closed and its file is deleted. Worse, the setter never clears isRecordingStarted. After the writers are closed, later byte or string messages still try to write to them.

I'll add a single private lock object that guards the writers and the recording flags. The setter takes that lock around the close-and-delete and the assignment to turnedOn. It also sets isRecordingStarted to false, so the loop stops writing to the dead writers. The loop takes the same lock around the handling of each message, after queue.Take returns, not around Take itself. Holding the lock while blocked on an empty queue would stall the setter indefinitely. The shutdown path in the finally-style cleanup also calls ProcessStartStop(false), so that call goes under the lock too.

I'm choosing one coarse lock over finer-grained locking or a volatile flag. A flag alone can't stop a write that has already passed the check before the close happens. The whole check-then-write has to be atomic with respect to close-and-delete. The cost is small, because each message is handled quickly. ProcessStartStop presumably opens and closes writers as well, so it belongs under the same lock. I need to check that it doesn't call back into the setter or take another lock, which would risk deadlock. The lock is not reentrant-safe across threads, but the same thread re-entering is fine in .NET.

A test should drive the recorder with a steady stream of audio and text messages on the queue. While that runs, it should flip the mode off from another thread repeatedly. It should assert that no ObjectDisposedException or IO exception escapes the loop, that the files are removed, and that later messages are ignored until a fresh start message arrives.